The card game's scripts carry dead weight that makes them harder to read and produces compiler warnings. In the card controller there are locals that are assigned but never read, resets that get overwritten immediately, redundant clears of freshly created lists, and a throwaway array used only to split a sprite name. The UI manager and score scripts have the same kind of leftovers. I want these cleaned up so the build is warning-free and the logic reads plainly, with game behaviour left exactly as it is.

The card controller loads the sprite images and works out shape and number from the last two characters of each name. It does this by building a two-element string array and then copying its entries back into locals. I can take the same two substrings directly and drop the array. In the deal path, _rnd is reset to 0 and then, as far as I can tell, reassigned inside the loop before it is read. That needs a quick check to confirm the reset can go. Elsewhere, _temp2 is cleared straight after `new List<CardInfo>()`. In the dealer-challenge branch, _rand and _data are declared with 0 and then set to 0 again, and tempSpriteHolder is never used. In twoPairs, _tCount is declared but never touched.

Each of these removals leaves the values the code actually reads unchanged. The one I check closely is _data before the `while (_temp[_data].cardNumber < 11)` scan, because a nonzero start would skip cards. It has to be 0 there. I can drop the second reset only if nothing in the five-card loop writes to _data, so I look through that loop before removing it.

The same cleanup applies in two other places. UIManager.Swap aliases newscren into newscr for no reason. In Score, txt and amountWon are dead, and the Lost case assigns txt without ever reading it. No behaviour should change. A good check is that parsed shape and number match for a sample sprite name, and that each payout type shows the same description and amounts as before.